When a user picks a data-logger range option (log all, log inside the weight limits, or log outside them), the main form never learns which one was chosen. Other parts of the application need the current selection to act on it.

Right now the click handlers for RB_Log_ALL, RB_Log_IN and RB_Log_OUT only adjust this dialog. They show or hide the weight-limit fields through Show_Hide_Log_Wgt_limits, enable the save button or set Flag_RB_LOG2, and start TimerDDLL. Nothing tells Master_M_Form which mode is now active. Code on the master form that depends on the logging range would therefore have to look back into this form's radio buttons, or it would work from a stale value. The simplest fix is to have each handler record its choice in a shared integer on Master_M_Form: 1 for inside, 2 for outside, 3 for all. That keeps the rest of each handler as it is.

I set the value first in each handler, except in the OUT handler, where it goes right after the flag. The master form must expose iSelectedRange, so I still need to check that it exists and see what it starts at. I also need to find the code that should read it. One edge case: these are Click events, so if the radio state is set in code when the dialog loads, iSelectedRange may not be updated and could fall out of sync. A test should click each button and check that the master value becomes 1, 2 or 3.